The theory test for GetActiveDirectoryEmail failing on a local account or an account without an email is driven by a magic empty string that switches behaviour inside the test body. That makes the two cases hard to read. Each case should say plainly what situation it represents.

Right now the theory passes a raw directory line as `otherLine`, and an empty string is a sentinel meaning "write the current user's name with no email". The test then branches on `otherLine == ""` to build the line it writes to ad.txt. So the InlineData rows don't say what scenario they cover. One row passes a fake "other-account other@example.com" entry, and the other passes an empty value that secretly means something else. The `reason` strings carry the intent but the inputs don't.

I'd replace the string parameter with a bool, `listedWithoutEmail`. True writes `Environment.UserName` alone, which should produce "No Email found". False writes the other-account line, which should produce "Expected ContextType to be a Domain". The file contents and the rest of the test, including AD_DIRECTORY and the Session values, stay the same. The two cases should still pin the same two failure reasons as before. Nothing outside this test needs to change.